When a new row is inserted after a checked row in the system names list, every existing row loses its edited state. Rows the user already changed are no longer marked as edited, so those edits can be missed when saving. Inserting a row should keep existing rows' edited status.

When a row is inserted, the code builds newList, sorts it by order into System_names_List so the new row lands right after the checked row, and then calls setListener(). Per the existing comment, setListener attaches handlers to the new row and clears IsChanged on every row. That reset is the problem: a row the user had already edited comes out looking untouched. Anything downstream that relies on IsChanged, probably the save path, would then skip it.

I don't want to change setListener itself, since it is probably called from other places that depend on it resetting the flags. Instead I record which rows in System_names_List have IsChanged set before calling it, and set the flag back to true on those rows afterwards. The new row isn't in that snapshot, so it stays cleared, as it does today. A test should edit a row, insert a new one, and check that the edited row still has IsChanged set while the new row does not.